The card class is very hard to read. Its suit, rank, face-up flag, owning pile, position and bounds are single letters (P, O, N, C, K, L), and so are its operations (W, T, V, X, R, B). Anyone working on the board, the pile layout code or the tests has to keep a private key in their head. Every call site and doc comment repeats the letters. I want these members to have descriptive names that say what they are, with the game behaving exactly as it does now and the existing tests still passing.

Today Card keeps its state in public fields named O (rank 1 to 13), P (suit 1 to 4), N (face up) and C (the CardPileBase that holds it). K is the top-left point; setting it repaints both where the card was and where it goes. L is the bounds rectangle, built from K and the board's p and q sizes. W flips the card, T toggles the selection highlight, and V clears it. X picks the card when the board's J slot is empty. R copies suit and rank from another card, and the static B returns a palette colour for a ColorKey. The doc comments explain the class only by pointing back at the letters, for example "suit P", "face up when N" and "the pile C".

The meaning is already fixed by how the code uses these members, so the renames almost choose themselves: Rank, Suit, FaceUp, Pile, Location, Bounds, Flip, ToggleSelection, Deselect, Pick, CopyFrom and GetColor. I keep them as public fields and properties exactly as they are. I considered turning the fields into properties, but that changes semantics, for example passing a field by ref, and it is a separate decision from naming. I also leave the ColorKey members Y, Z, j, k, the board's p, q and J, and the namespace alone. This step is only about Card's own surface, and widening it would mix concerns.

I need to watch for collisions with existing lowercase names. Draw already has a local called bounds and a local string called rank. The Location property is backed by a private field called location. C# is case-sensitive, so Bounds next to bounds and Rank next to rank still compile and still read clearly. Inside Draw, the expressions that build the rank text and the suit rectangle keep their arithmetic and only change the member names. Repaint still invalidates the card's rectangle through its pile's board.

Every caller has to follow, since these are public members. In the board code, the selection-clearing path calls J.V() and becomes Deselect(). RemoveCompletedRun compares O, P and N and calls W() on the newly exposed card. The suit-reduction switch builds replacement cards and calls R. The pile's ReflowCards checks N and reads O and P while it groups runs. Their comments mention "first N card", "its O" and "one P", so I rewrite those in words too. The tests read O, P, N and K, and they set C through an object initializer, so all of those move to the new names. Other files probably use these members as well, and the compiler will find them. I still need to check for any reflection or string-based lookup of Card members, because the compiler cannot catch those. The test helper that reads board state by name targets board fields, not card fields, but I will confirm that nothing looks up "O" or "N" as a string.

The risk is low, because a rename either compiles or it doesn't. The one subtle point is that X, T and V interact through the board's J slot. Pick must still only select when J is null, and it must still toggle rather than force the highlight on.

For verification, the existing tests are the right guard, because they pin observable behaviour. They check the deal: pile counts, face-up flags on pile 5, x positions 250 through 258, and the stock's last card at (496, 0). They check that the new board holds two shuffled decks, all face down, and that the suit set matches each option. They also check that run removal flips the exposed card. If these pass unchanged except for member names, the rename has not altered behaviour.